The UI tests cannot yet check the button-image work: which source image each preview shows, what a saved file contains, the graphic type Save writes, caption, font and colour redraws, and the options dialog when no per-user settings exist. Every test also needs a clean start. Per-user settings that one test writes are still there when the next test begins, so results depend on test order. Tests must be able to supply solid-colour source images, compare bitmaps pixel by pixel, pick a file through the main window's open-file dialog, and delete the settings key themselves.

In SetUp I write DbFilePath under the machine key and the user values under `SettingsKey` with `CreateSubKey`. `CreateSubKey` opens an existing key and leaves its other values alone. If an earlier test saved OutputDirPath, GraphicsType or the image paths through the options dialog, those values carry into the next test. So before writing the per-user key, I delete its whole tree under `Registry.CurrentUser`. I pass `false` for throwing, because on a first run the key may not exist.

One new test needs to start with no per-user key at all, to show that Options still reads the database path from the machine key. That test must call `DeleteSubKeyTree` itself. I make `SettingsKey` protected so derived fixtures build the same path and don't have to copy the company and product string.

For images, I write solid-colour PNGs into `dir`. The image size matches the source image that SetUp already creates, so the previews behave the same. A single colour lets a test read one corner pixel, away from the caption drawn in the middle, and know which source was used. `HasColor` compares with `ToArgb()` because `GetPixel` returns an unnamed Color, and `==` against `Color.Blue` would fail even when the ARGB values match. `SameImage` compares two `GetPixel` results, so `!=` works there. It walks the first bitmap's bounds, so it probably assumes both bitmaps are the same size. The previews and saved files are meant to be, but a smaller second image would throw instead of returning false.

For the file buttons, I answer the dialog the same way as the other modal forms, by waiting for "DialogForm". I fill the file dialog's non-public `fileNameComboBox` field through reflection, then press "Open". That field name probably depends on the Windows Forms implementation the tests run on, which still needs a look.

The tests should pin down several things. Each file button, including the fourth, changes its preview. The chosen type sets the saved format and extension. Caption, font and colour changes redraw every preview. Options with no user key keeps the database path and persists the rest, and Cancel writes nothing.